The cycle-time box and the device-list sort timer take their default of 10 from CNL_ON_AV, a channel-state constant with an unrelated meaning. The defaults should be plain numbers, so that changing that constant cannot shift the timings.

Right now the form constructor sets numericUpDownCycleTime.Value to CNL_ON_AV. InitialTreeViewSortTimer also seeds AddSortInterval with CNL_ON_AV, then replaces it with m_globalParam.config.SortDeviceListInterval when the global param and config are non-null. CNL_ON_AV names a channel state, not a duration. It probably just happens to equal 10, which is why it was borrowed. Elsewhere the same habit appears in designer TabIndex values, sizes and Thread.Sleep calls, and those are being changed to their literal numbers at the same time.

I'll write 10 directly in both places, to match the treatment in the other files. I considered a new named default constant, but nothing else in this file needs one. If CNL_ON_AV really is 10, behaviour does not change. I should still confirm that value, and confirm that the numeric control's range accepts 10. A test should check two things: the cycle-time control starts at 10, and the sort interval falls back to 10 when config is missing but uses the configured value when config is present.